The "Average" summary row in the grouping grid sample gives its Expense summary column the same name, "ExpenseSummary", as the column in an earlier summary row. That duplicate name can make lookups or displayed values ambiguous. Each Expense summary should have a distinct name so it resolves on its own.

Right now the sample builds several summary rows on gridGroupingControl1.TableDescriptor. The second Expense row, "ExpenseRow2" titled "Average", creates a GridSummaryColumnDescriptor named "ExpenseSummary". A comment there even admits it reuses that name and argues it is fine because it sits in its own row. But summary column names are probably resolved by name in places such as custom summary lookups or formula-style references. A repeated name can then pick up the wrong descriptor, so the average row might report the other row's aggregate. I'd rather not rely on per-row scoping. I'll rename this one to "ExpenseAverage" and drop the comment that justifies the clash.

The aggregate stays the same: DoubleAggregate over "Expense" with "{Average:##.##}". Anything that looks up the average by the old name still needs a check and an update. That includes other files that probably reference "ExpenseSummary". A test should confirm that the Average row shows the mean of Expense and the first Expense row keeps its own value.